The tray icon is rebuilt every second by the check-icon timer, even when the process state has not changed. The icon it replaces is never released, so GDI handles pile up while the app runs. Each replaced icon should be freed so long sessions do not leak.

CheckIconTimer_Elapsed reads the action state and, in a switch, assigns a new Icon to m_trayIcon.Icon on each tick of a System.Timers.Timer. The old Icon object is dropped without Dispose. Icons hold native handles, so this leaks roughly one handle per second until the finalizer happens to run, if it runs at all. Caching one icon per state would avoid building new ones at all, but that changes more than this fix needs. The smallest change is to grab m_trayIcon.Icon before the switch and dispose it after the new one is assigned.

One edge case needs checking. If a branch of the switch does not reassign the icon, disposing the captured one would kill the icon still on display. The same applies if m_trayIcon.Icon starts out null. I should confirm every branch assigns a fresh icon, and probably guard against null. A test should check that the previous icon is disposed after a tick, and that the current one is not.